The close-command and custom-command code paths in the TELIDSensorDemoControl namespace are cluttered with casts that do nothing. Every call to `getv4Command` and `get3000Command` wraps a hex literal in an explicit `(byte)` cast, for example `(byte)0x30`, `(byte)0x10` and `(byte)0xF5`. These casts add noise and probably trigger redundant-cast warnings. The wanted outcome is simpler source that reads cleanly and builds with fewer warnings, while the bytes sent to the reader stay exactly the same. This file should be cleaned up together with the similar redundant casts in neighbouring sensor-control files.

Here the code builds the UHF close sequence for interface type 868: custom ext close, RF state off and AutoOff. It builds the HF AutoOff reset with `get3000Command`, and it rebuilds the extended direct custom command from `L_L4payload`. Each of these calls passes its first argument as a hex literal with an explicit `(byte)` cast. The literals 0x30, 0x10 and 0xF5 are constant ints that fall in the byte range. C# therefore converts them implicitly to a `byte` parameter, so the cast is redundant. That is the only reason for this edit. Nothing is functionally wrong.

My approach is simply to drop the `(byte)` cast on these literal arguments. Other files in the same project are getting the same cleanup, with the same treatment for `getv4Command` in the poll and search code and for redundant double, int, UInt32 and `as Control4Var` casts. I leave `(byte)(L_L4payload.Count - 7)` untouched. That expression is not a constant, so the cast is required there. I also keep the `new byte[] { ... }` payloads as they are.

The one risk is overload resolution. Before removing the casts I need to confirm the signatures of `getv4Command` and `get3000Command`. If either has an overload whose first parameter is int, or some other type that an int literal binds to more tightly, then dropping the cast would quietly route the call to a different method. The other files are getting the same `getv4Command(0x10, ...)` change, so I still need to check both `getv4Command` and `get3000Command` myself. A good test compares the byte sequences produced for each command in the close lists and for the rebuilt custom command before and after the edit, and requires them to match. That covers both the 868 and the 1356 interface paths. A clean build with no new warnings or ambiguity errors is also part of the check.